The doc comments in CameraFollow are longer than they need to be. The class summary runs over several lines, and the comment on follow only repeats what the method plainly does. Across the project, comments should say only what the code doesn't already make obvious, so they stay short and easy to keep accurate.

Today CameraFollow has a multi-line summary. It says the camera's y moves toward the followed point, kept between the start height and the level's max follow height. The follow method also has its own summary, saying it sets the point to follow and the camera moves toward it in Update while enabled. The method body clamps target.y between defaultPos.y and maxHeight into destY, so the signature and that one line already carry the meaning. I am fitting this file to the trimming being done in GameManager and GUIController, where summaries become one line or go away entirely.

I keep a one-line class summary, because the clamping range between the start height and a max is worth stating once. I drop the comment on follow, because it adds nothing beyond the code. I don't name "the level" as the source of the max, since the class only receives maxHeight as a parameter. Behaviour does not change: followSpeed, destY and the Mathf.Clamp stay as they are. So there is nothing for a test to pin down beyond the project still compiling.